The data provider factory in App.Data does not return ServiceNow provider objects. Each of its Create methods (command, command builder, connection, data adapter, data source enumerator, parameter, connection string builder) builds an object from an unclear "Mirorel" type instead of the matching ServiceNow ADO.NET class. Code that gets its objects through the factory, such as generic DbProviderFactory consumers, ends up with the wrong objects or fails to build. Every factory method should return the corresponding ServiceNow provider object, typed as the usual System.Data.Common base class.

Right now each override in the factory creates an instance of a Mirorel-named type: MirorelCommand, MirorelCommandBuilder, MirorelConnection, and so on. It stores that instance in a local typed as the System.Data.Common base (DbCommand, DbConnection, DbParameter, etc.) and returns it. It is unclear what those Mirorel names are meant to refer to. They are not the provider classes in System.Data.CData.ServiceNow, so anything resolving this factory never reaches the real ServiceNow command, connection or adapter.

I'll make each method construct the matching ServiceNow type, and I'll use the fully qualified System.Data.CData.ServiceNow name each time instead of adding a using directive. This file lives in App.Data, and the provider namespace sits under System.Data. The exception class in that provider is also being changed to name System.Data.Common.DbException in full, which suggests short names are prone to resolving the wrong way in this codebase. Full qualification keeps each construction unambiguous. The method bodies otherwise keep their shape: create, assign to the base-typed local, return.

Each assignment only compiles if the ServiceNow class really derives from the named base. I still need to check this for ServiceNowDataSourceEnumerator in particular, and probably also whether CanCreateDataSourceEnumerator is overridden consistently. I should also search for any other lingering Mirorel references in the project. A test should call every Create method and assert that the result is non-null and of the expected ServiceNow type. It should also check that a connection from CreateConnection accepts a string built by CreateConnectionStringBuilder.